When the pipe-creation command looks for a pipe to connect to an open connector, it sometimes picks a pipe that lies near the pipe's other, already-joined end. The match should be judged only from the open end, so pipes are connected at the correct place.

Inside the connector loop, the check that selects connectPipe currently tests hasPoint and hasPoint2, the pipe's two end points taken before the loop. A candidate pipe matches if either end lies on its line or is closer than JtUnitConversion.MmToFoot(202). Because both ends count, a candidate sitting at the end that is already connected can satisfy the test. The loop then breaks on it, so the wrong pipe is picked. The current comment says this was meant to make the test independent of which end is open, but that independence is exactly the bug.

I will test against conPoint, the open end the loop is already handling, with the same IsInLine check and the same distance threshold. The threshold stays as it is and only the reference point changes, so I am not also retuning tolerances. A test should build a pipe joined at one end, with candidate pipes near each end, and confirm that only the candidate near the open end is chosen.